The resource data layer cannot hand back every resource as one table for UI or reporting use. It also cannot say whether a resource is blocked while a maintenance order on it is being worked. Both are needed so callers can list resources and avoid using locked ones.

Right now this resource data class has no way to return all rows of [RM].Ressource as a DataTable. It also has no way to tell whether a resource is blocked. Grid and DataSet-based screens probably want a plain table, so I use BAPIConnection.executeDataTable with a SELECT over the whole table. I name the table "Ressource" so it fits cleanly into a DataSet. I use the raw connection instead of the EF _context because the result is table-shaped and not a list of entities.

A resource counts as locked when any Instandhaltungsauftrag on it has ID_InstandhaltungsauftragsStatus equal to BAPIService.MaintenanceTaskState.IN_USE. An Any() query over _context does that check without loading the orders. If the query fails, I log it in German, matching the surrounding code, and return false, so a lookup failure does not block the resource. That choice is debatable and a reviewer should weigh it. Tests should cover a resource with no orders, one with only closed orders, and one with an in-progress order. They should also check that the returned table is named "Ressource". The service facade probably still needs to expose both methods.